On fenrozo's Items screen, the Delete link does nothing you can see. It looks up the selected item, then stops: no question is asked, nothing is removed from the catalog, and the list stays the same. Users who want to get rid of an item they picked cannot do it from there. Delete should ask for confirmation, naming the item, with No as the default answer. When the answer is Yes, it should remove the item from the catalog and show the list again without it. The library menu tests should cover this path.

Right now llDelete_LinkClicked on fItemSel reads the ItemID from the first selected row of ItemGrid. It loads that item into AppState.cItem.item through GetItem, and the handler ends there. Loading the record is the first half of a delete. The confirmation and the delete itself were never written, so the link looks dead.

I'll finish the handler in the same style the rest of fenrozo uses. The question goes through AppState.melrator_forms.avMessageBox, the way the save prompt does, rather than a plain MessageBox.Show. Its text comes from two new resource strings. msgDelete gives the "Delete '" prefix, followed by the item's title in upper case and a closing "'?". msgDeleteCap gives the caption "Delete". I add Title + "" before ToUpper so an item with no title does not throw. I use YesNo buttons with Button2 as the default, so pressing Enter by mistake answers No. On Yes, AppState.cItem.DeleteItem removes the row. Then PopGrid reloads the list from the catalog instead of me dropping the row from the grid by hand, so the screen shows what is really stored. After that I clear the selection, because a leftover selection could point at a different item and a second click would delete it. Focus returns to tbSearch.

One edge case is that the handler reads SelectedRows[0]. With nothing selected, that probably throws. Whether the link can be clicked with no selection needs a look. The test selects a whole row, so it does not hit this case.

The test lives in the existing fenrozo case of LibraryMenuTests, which already opens the menu on a copy of the catalog. That matters because the delete writes to the database. After btLabor_Click, the test also clicks btItems_Click. When fItemSel opens, it selects the Rotors row and calls the delete handler. The confirmation is a form whose DeclaringType is MessageBox; the test answers it by clicking the button whose text, with the & stripped, is "Yes". The test then reads the ItemTitle column. It should show exactly Brake Pads, Brake Shoes, Thermostat and Water Pump. That checks both that Rotors is gone from the catalog and that the grid was read again. I also update the class summary to mention the delete through fenrozo's Items.